The Moment 8 import of catchment areas (the tbl_fka rows) no longer builds against the current KOSIM inventory data model. Many of the enumeration values it uses have been renamed there: object types, data origin, rainfall distribution mode. The import needs to work against that model again with its behaviour unchanged. Uniform versus per-area rainfall must still pick the rain gauge correctly. Missing values must still be logged against the right object type. Every Gebiet, Flaeche, Einzeleinleiter and parameter set it creates must be marked with the data origin the inventory now uses for KOSIM data.

This code walks every row of tbl_fka and builds the KOSIM objects from it. Each row gets a Gebiet with its Flaeche entries, an optional Einzeleinleiter for commercial water use, and the ParametersatzAbflussBefestigt records. It first asks Simulationsgrunddaten for the rainfall mode. In the uniform case it fetches one rain-series id up front. In the per-area case it resolves the gauge per row by name, and a missing gauge number falls back to "9999". Missing values are logged through momentManager.SetTo, tagged with a KosimObjekt.Objekttyp. The network-logic bookkeeping goes through SetIdUndTyp and SetIdUndTypUndAddIndexweg.

The problem is purely one of names. The inventory model now spells these enums differently. UeberregnungKind uses gleichmaessig and ungleichmaessig instead of Einheitlich and Zeitreihen. Objekttyp members are upper case: GEBIET, FLAECHE, EINZELEINLEITER. DatenKind no longer offers Neu for freshly created records; imported data is marked as Kosimdaten. The other import files moving in step confirm this. The Regenschreiber creation in the Moment manager also switches from Eingabedaten to Kosimdaten, and the bauwerk import moves to MISCHWASSERBAUWERK and VERZWEIGUNG. So this file has to follow the same vocabulary, or the import assembly will not compile.

I could add aliases or a small translation layer on the import side. That would leave two vocabularies for the same concepts and hide mismatches. The cleaner route is to rename each usage directly and keep a strict one-to-one mapping. Einheitlich becomes gleichmaessig and Zeitreihen becomes ungleichmaessig, so the branch structure stays exactly as it is. Each Objekttyp passed to SetTo or to the logic setters maps to its upper-case counterpart. I will not change which type is passed anywhere. For example, the Einwohnerwerte fallback on the Gebiet row is logged with the area type rather than the Gebiet type. That looks questionable and deserves a separate look, but folding it into a rename would blur what this change is.

The DatenKind mapping is the one place with a real semantic choice. Neu and the old Eingabedaten both collapse into Kosimdaten in the new model. Every Create call here gets the same origin: Gebiet.CreateOverImport, Flaeche.Create, both Einzeleinleiter.Create sites, and ParametersatzAbflussBefestigt.Create. That way everything one import run produces is tagged consistently. I should check whether any code downstream filters on data origin and used to treat Neu specially. That code probably needs the same update.

Other spots still need checking: every Objekttyp reference in this file, including the two EEL paths that duplicate each other, and any remaining references to the old UeberregnungKind names elsewhere in the import. The Moment manager's unit enums (einheit_qf, einheit_qh) are being renamed alongside. Wherever this file compares against them, the comparisons have to use the new members with identical meaning. The rest of the file sits outside the changed lines, so I will search it rather than assume.

A test should import a small Moment 8 dataset twice. One run uses uniform rainfall, where every Flaeche gets the single series id. The other uses per-area rainfall with one row lacking nr_reg_fka, which should be logged under the Gebiet type with "9999" and then looked up by that name. It should also assert that every created Gebiet, Flaeche, Einzeleinleiter and parameter set carries Kosimdaten. Finally it should check that the logic elements registered for an area and its "_EEL" partner have the expected ids and object types.